The service's StopProcess and ReconnectReader endpoints have no test coverage. Nothing checks that stopping really disconnects the reader and reports the aggregator as not running. Nothing checks that a reconnect brings the reader back with inventory running. A regression in either could go unnoticed.

Today the test class covers a lost reader connection being revived. It does not cover the case where an operator stops the process on purpose and then asks for a reconnect. I am only adding a test; the service code itself probably stays as it is, though I still need to look at what StopProcess and ReconnectReader return over the service's HTTP-style Get calls. The assertions expect StopProcess to return the string "false" and ReconnectReader to return "true". Those values need checking against the service.

The test should pin down several things. After the stop, the fake reader's ConnectionCount reaches 0. GetAggregatorState then contains "isRunning":false. After the reconnect, there is exactly one connection and InventoryRunning is set. Disconnects and reconnects happen asynchronously, so I wait with RunningReader.WaitFor instead of asserting right away. Requiring exactly one connection also catches a reconnect that leaves a duplicate connection behind.